The catch blocks in this push-button selection view log errors through AppErrorLogManagementViewModel.ApplicationError, but the local that holds the second argument is called LineNumber even though it holds a name string, not a line number. Sibling views in Panel_Acc use yet other names for the same value (strProjectName, ConstructorName, strValue, strProductSelectionView). Anyone reading or maintaining the error handling is misled, and the inconsistency makes the views harder to compare. The local should have one accurate, consistent name across these views, with no change to what gets logged.

Every catch block in this view follows the same pattern. It reads MethodBase.GetCurrentMethod().DeclaringType.Name into a local called LineNumber and passes that, together with this.GetType().Name, ex.Message, ex.StackTrace and Convert.ToString(ex.InnerException), to AppErrorLogManagementViewModel.ApplicationError. The value is a type name taken through reflection. Nothing in these blocks computes or reads a line number, so the name LineNumber simply describes something else. I count nine such blocks in this file, including one nested inside an outer branch that has its own else.

The problem is naming, not behaviour. Whoever reads the log call sees a variable that claims to be a line number and might reasonably expect the logger to record a position in the source. The other views in Panel_Acc show the same pattern under different local names: strProjectName, strProductSelectionView and strProductListView in one, ConstructorName in another, strValue in a third. Those names look copied from whatever the first use happened to be, and they make identical code look different.

I want one neutral name everywhere, and methodName fits the slot the logger's second parameter appears to fill. I am keeping the right-hand side exactly as it is. It still evaluates DeclaringType.Name, which yields a type name rather than a method name, so methodName does not describe that value exactly either. Whether ApplicationError's second parameter is really meant to receive a method name, and whether these calls should pass something else, still needs a look. That would change what goes into the log, so I am leaving it for a separate decision rather than folding it into a rename. For the same reason I am not switching to caller-info attributes or adding line data. Each of those would change the recorded output, and I want this pass to be purely textual. This file also uses plain member access where one sibling uses ?. on GetCurrentMethod() and DeclaringType. I am leaving that difference alone here too.

Edge cases are few because only the identifier changes. Each local is scoped to its own catch block, so reusing the name methodName in every block causes no collision. I should still check that no enclosing method already declares a methodName local or parameter, since C# rejects a nested local that shadows one. The nested catch inside the branch at the second site is the one most worth confirming. Because some handlers are probably inside async methods or event handlers, the reflected type name may be a compiler-generated one rather than the view's own class. That is true today and stays true after the rename.

The same rename has to go through every view in the folder that uses this logging pattern, including the ones that currently say strProjectName, ConstructorName or strValue. That way a search for the call finds a uniform shape. Each call site needs both the declaration and the argument updated together, or the build breaks on an undefined identifier, which at least makes a missed half-change obvious.

For testing there is no new behaviour to assert. The useful check is that the arguments reaching ApplicationError are unchanged. If the logger can be substituted or its output captured, I would force an exception in one of these handlers and confirm that the second argument still equals the declaring type's name and that the other four arguments are still passed in the same order. A clean compile of the whole solution is the main guard here.